On Mono, reading PrimaryGears.MSExcelExists or MSWordExists throws NotImplementedException from Type.GetTypeFromProgID instead of reporting whether Office is installed. Any page whose setup checks for Excel or Word, such as the CM01700 constructor, therefore fails. These checks should simply report "not available" on Mono.

Both properties currently return whether Type.GetTypeFromProgID for "Excel.Application" or "Word.Application" comes back non-null. They query the registry on every access. On .NET an unregistered ProgID gives null, but Mono has no COM registry and throws NotImplementedException. The exception rises out of the getter into callers like the CM01700 constructor. I plan to catch exactly NotImplementedException inside each getter and return false, because on Mono Excel and Word are not reachable anyway. I don't want a broad catch that could hide other failures on Windows. I also don't want to guard every caller, since there are probably several and the property is the one shared point. Windows behaviour stays the same because nothing throws there. I'll update the comment to say why the catch exists.

A test running under Mono should show that reading both properties returns false without throwing. The new CM01700 tests still build the page uninitialized because the constructor stopped at MSExcelExists. With this fix that workaround might no longer be needed, but the rest of the constructor still needs a look before I rely on it.